The Contact entity holds only names, the preferred address kind and addresses. It cannot say which address book a contact belongs to, whether it is a single contact or a group, its visibility, its description, or its fax notification settings. Saving and loading contacts and groups needs all of these.

Today Contact carries ContactID, DisplayName, the name parts and the address data, but nothing about where it lives or what kind it is. The business layer now writes and reads contact rows with book, type, visibility, description and notification flags. SaveContactRow binds c.AddrBookID and c.Desc, and GetContact fills AddrBookID, ContactTypeID, VisibilityID, Desc, IsRRFOn, IsRRSOn and IsContactGrpViewOnly from the row. So the entity needs plain properties for these fields, matching the column types: int for the book, type and visibility IDs, string for Desc, and bool for the three flags.

I keep ContactTypeID as an int rather than the ContactType enum. The reader casts the column to int, and the savers pass (int)BL.Data.ContactType values. The summary should point to that enum and explain what the RRF/RRS and view-only flags mean. The class is [Serializable], so the new auto-properties serialize without extra work. A test should round-trip a group through SaveContactGrp and GetContact and check that the type and flags come back.